Several identifiers in the Quran viewer are misleading or misspelled. gsAyatCount holds a text length, not a count of ayat. Others include gsScreeSize, HighligtSearchText, TSFirstClcik, ShowTransAbullah and test(). They should read correctly so maintainers can follow the bracket-selection and search code without being misled.

In this file, after findText locates sOldBracket (gsSurahAya followed by "﴿"), range.moveStart goes back by Convert.ToInt32(gsAyatCount) + 3 characters, so the text before the bracket is selected too. Elsewhere that field is set from sTextType.Length or sContent.Length, so it is the length of the aya text and not a count. The name misleads anyone reading the offset arithmetic. I am renaming it to gsAyatTextLength and updating the comment that refers to it. Behaviour stays the same: the + 3 offset is unchanged, and Convert.ToInt32 still throws if the value is not numeric.

Because the field is private and shared across partial-class files, every reference has to change together. That covers the declaration, the two assignments, the "0" check, the ShowAya call and the moveStart offset in this file. Any leftover gsAyatCount would break the build, so a compile confirms the rename. The sibling renames go with it and carry the same risk. The HTML onclick string now calls window.external.ShowAya, so the scripting-object method must be public under that name. A manual check should confirm that clicking the bookmark icon still selects the aya text before the bracket.